When a recorded gap marker (a sample with SV of 4999 or more) happens to be the first sample in the visible time window, the graph treats it as an ordinary point. The run starts from it, which draws a false spike far above the real data. The marker should always only split runs, wherever it falls. Two smaller problems also need fixing. The graph's paint code leaks GDI pens on every repaint, and the live redraw timer outlives the panel. The readout logic also ignores a match at position 0 of the data list.

In DrawData, the live data and the old data are each gathered into lstPointSV, lstPointPV and lstPointMV. A sample whose SV is 4999.0f or more acts as a run separator. It flushes what has been collected through DrawLinesByPointF and clears the lists, so lines are not joined across a gap. The check also requires lstPointSV.Count >= 1. If the marker is the first sample in view, nothing has been gathered yet, so the condition fails. The marker then falls through to the normal path and becomes a point with an SV near 4999. The next real samples join onto it, and the red and blue lines shoot to the top of the plot.

The fix is to drop the count guard in both loops, the one over lstData and the one over lstDataOld. Flushing an empty run is harmless, because DrawLinesByPointF already returns when any list has one point or fewer, since Graphics.DrawLines throws below two points. I could instead keep the guard and add a separate branch that skips a leading marker. That would duplicate the marker test, though, and the early return already covers the empty case. I will widen that function's comment so it mentions the empty run too.

While I'm in the paint path, the GDI objects need attention. DrawRule builds a new Pen from a new SolidBrush for each of the 11 vertical and 9 horizontal grid lines, and none of them is disposed. Those objects pile up on every repaint until finalization. A single LightGray pen, created once and disposed at the end, draws the same grid. DrawLinesByPointF likewise creates a blue and a red pen per call, plus a green one when BulletinBoard.ShowMV is true. Wrapping each in a using block keeps the colours and widths the same and releases the handles. The same kind of cleanup is going into the main form's and the delete/export form's paint handlers, so the pattern stays consistent.

The panel also owns a timer, tm, which drives live redraws, but nothing disposes it. I'll override Dispose(bool) to dispose tm when disposing is true, then call the base. Otherwise a closed panel can keep getting ticks.

Further down, two blocks guard on index > 0 before reading lstData[spot] and lstDataOld[spot] and comparing SV against 500. Going by the surrounding lookup, index is probably a found position with a negative value meaning no match. If so, > 0 wrongly skips a match on the first element, and >= 0 is what is intended. I still need to check how index and spot are set just above these blocks, to be sure 0 is a real hit and not a sentinel.

For the test, I'll reuse the existing CSV fixture with a gap in it. I'll shift its first rows to 10:00:27 and 10:00:28, so that the marker produced for the gap sits at 10:00:30. With StartTime set to 10:00:30, the marker becomes the first sample in view. The test paints PB_Paint into a 600×500 bitmap and checks column 449 over rows 0 to 99, which lie above the highest real PV of 34.5 (y 112). Every pixel there must lack a red stroke, meaning either R < 128 or G > 128. That pins down that a leading marker is no longer plotted. The earlier assertions on StartTemp, StartTime and TimeScale should still hold with the shifted times.